The policy configuration page puts the stored login password into the password box when it loads, so the password ends up in the page sent to the browser and in the data kept for the page between requests. The stored password should stay on the server: the box should load empty, and nothing in the page should hold the password. An admin who saves other settings without typing in the box must not wipe or change the stored password. Typing a new value should still replace it. This matters because the credential should not go to the browser at all.

When the policy details load, the code checks whether the "password" column of the first row of the loaded DataSet is non-empty, and if so writes it into txtpwd three ways: through Text, through Attributes["value"], and again through Attributes.Add("value", ...). The attribute writes exist because a password-mode box probably does not render its Text, so the value is pushed into markup directly. The same row also probably ends up in view state, which would carry the password with it; where ds is stored still needs a look.

I want the box left alone and the password column in that row cleared to an empty string. Clearing it alone is not enough if the DataSet is serialized with row versions: a modified row keeps its original value next to the new one. Calling AcceptChanges after the blanking commits the empty value as the only version, so the old password is not carried along.

That makes an empty box on save the normal case, so the save path has to tell "left empty" apart from "new value". Rather than stashing the password in a hidden field or view state, which would just put it back into the page, I read the current configuration again with GetPolicyConfigurationDetails when saving. If txtpwd.Text is empty and that query returns a row, I pass the stored password to InsertUpdatingPolicyConfigDetails. Otherwise I pass what was typed. It costs one extra read per save, which is fine for an admin page. One consequence is that an admin cannot clear the password by emptying the box. When no configuration row exists yet, an empty box still saves an empty password.

Tests should check that the loaded page has no password value in the box's markup and that the password is not in the DataSet after the load. Saving with an empty box must leave the database password unchanged. Saving with a typed value must replace it. Saving the first configuration, with no stored row, must work with an empty box without an index error.